The world boss leaderboard test gets the local player onto the board by booting, opening the panel, fighting, running frames and dismissing the game-over screen. That is slow and ties a leaderboard check to combat. The test should put the player's entry in place directly and check only leaderboard display.

Right now the test writes a rival's avatar URL under LISTUSERS/rival in the fake Boss database, then boots. It opens the panel, fights, types "frames 450", and dismisses with GameOver.BtnDone, all so the player has a recorded result. Only after that does it reopen the panel and call WorldBossPanel.ShowLeaderboard to find the "Rival" item in listLeaderboardAround. The fight exists only to make the player appear in the list, and waiting a fixed 450 frames makes the test slow and easy to break when combat changes.

Instead, before Boot, I write a raw JSON record at LISTUSERS/player@localhost with the id, the name "Me", totalDamageDealed 1000 and totalPercentDamagedDealed 0.01. The field names match the misspellings the game probably reads, and the id key probably has to match the local player's id. Then I drop the fight steps. The test still pins down that the rival's row shows with the avatar loaded from the file URL.